In this magic particle code, the `Character` local named `owner` probably clashes with an `owner` index that is already in scope. C# then fails to build the file, or at least the two meanings read ambiguously. The file should compile cleanly and keep its targeting behaviour exactly as it is.

There are two blocks in this file that do the same thing. Each checks that `p.owner` is above -1 and that `CharMgr.character[p.owner].exists`. It then looks up the `Character` into a local called `owner`. If `charAI.active` is set and `targetIdx` is above -1, it copies that index into `p.flags` in the first block and into `p.face` in the second. The name `owner` is overloaded here: `p.owner` is an index, and the sibling particle code uses a plain int `owner` the same way. If this method also has an int `owner` in an enclosing scope, which is likely, the nested declaration is rejected as a conflicting local (CS0136). Even if it compiles, a reader cannot tell the index from the character.

I'll rename only the character local, to `ownerChar`, in both blocks. I won't rename the outer index, because other particle code already uses the `owner` int convention and renaming it would spread the edit. The logic stays the same, including the -1 default for `p.flags` and the unchanged `else` branches. A test should pin down that an AI owner with a valid target still sets `p.flags` and `p.face` to that target index, and that an invalid `p.owner` leaves `p.flags` at -1.